Disposing lookup and combo controls is supposed to release their get/set handler subscribers so that linked lookups stop calling back into a disposed control. Right now the handler fields keep every subscriber after disposal, so callbacks and references survive. Disposal should actually empty those fields.

The helper ClearEventHandlers in the UI helpers takes an EventHandler<TEventArgs> by value. Its own doc comment says as much: removing subscribers alters only the local copy. Delegates are immutable, so each removal inside the helper just rebinds the parameter. The caller's _getHandler, _setHandler or _handler field keeps the full invocation list. Every DisposeManagedResources that relies on it is quietly a no-op. Fixing it at the source is better than patching each call site. Those sites could each assign null to their own field, but then the helper stays a trap. Changing the parameter to ref lets the helper clear the caller's field. I'll update its summary to say so.

Because the signature changes, every caller has to pass ref. The fields must be real fields, not field-like events accessed from outside or properties. That should be checked across the project, including callers I haven't touched yet. The early return on null stays. A test should dispose a control with subscribed handlers, confirm the field ends up without subscribers, and confirm that a later raise invokes nothing.